The protocol tests include one that reads the command-to-feedback table directly, checking individual entries by value. That pins an internal lookup rather than behaviour and makes the table hard to change. Drop it while tidying the test suite, keeping the remaining protocol coverage.

EachReadExpectsItsFeedbackCode builds a CalnotixCommProtocol and checks three entries of CommandValuePairs: 0x1601 maps to 0x9601, READ_PATTERN maps to 0x9614, and READ_AFR_STD maps to SEND_AFR_STD. Those are table lookups, not exchanges. The 0x1601 to 0x9601 pair is the same high-bit pattern a fake link elsewhere produced with "| 0x8000", so a read that gets its feedback is probably better shown through a conversation than by reading the dictionary. I am removing the test outright rather than rewriting it against the table, because any rewrite would still tie the suite to how the mapping is stored.

The pattern test just above it, which checks GetPatternPrepare(3) yields "3;1" through "3;19", stays unchanged. This is part of a wider test tidy-up: dialog handling moves onto Ui.Jawab, and some form tests and an assertion on ForeColor go too. I still need to check that nothing else in the protocol tests relies on the removed one.